In the method that checks whether device settings changed, both branches (Telrovex and Multisense) name the converted old settings `oldSettingsTransferor`. That name is unclear and does not say the value is a SenseNET-protocol settings object. It should be renamed so the code reads clearly, with behavior unchanged.

In both branches the method converts `newSettings` and `oldSettings` with the matching `ModelToSenseNETProtocolConverter` call. The Telrovex branch uses `ConvertTelrovexSettings` and the other branch uses `ConvertMultisenseSettings`. Each branch then passes both results, plus a fresh function-ID list, to `SenseNETProtocol.AreSettingChanges`. The old-settings local is called `oldSettingsTransferor`, and it is unclear what "Transferor" means. The value is simply the old settings converted to a `SenseNET.DeviceSettings`, so the name misleads whoever reads it next.

I'll rename it to `oldSenseNETSettings` in both branches. That says what the value is, shows its protocol origin, and pairs clearly with the `oldSettings` model parameter. The new-settings local, `settings`, could also be renamed for symmetry, but I'm leaving it alone to keep the change narrow. The name is used only inside each `if`/`else` block, so nothing outside needs updating. Because behavior does not change, no new test is needed. Any existing tests of this method should pass as they are, and the build will confirm that every usage was renamed.